Two camera scripts have no tests covering them. The first moves a camera along one path while aiming it at a target projected onto a second path. The second places left and right plane objects on the camera's frustum sides. Regressions here would show up only as a badly framed view in play, so I want scene tests that pin down three things. The camera should advance along its path at the speed its curve sets, keep facing the offset target, and respect the optional parameter cap. The planes should sit exactly at the screen edges and face inward.

The path test class already uses a Scene harness with helpers like Add, Line, MainCamera, Steps and Near. I can extend it instead of building new fixtures. CameraDoublePathMovement exposes TrackingPath, CameraPath, TargetTransform, FocusOffsett, SpeedCurve, Speed, Limit and MaxT. I'll take that spelling as it is, since the test has to call the field by its name. FrustrumPlanes takes LeftPlane, RightPlane, LeftTarget and RightTarget transforms.

For the mover I build parallel straight lines. The tracking path runs along x from the origin to (10,0,0), and the camera path is the same line offset to (0,5,-10). With a flat speed curve of 1 and Speed 10, one step should move the camera to (1,5,-10). Ten more steps should bring it to (5,5,-10), level with the target at (5,0,0). That pins down two things: the rate of movement, and the stop where the target's projection lies. I also check that forward points at the target plus the Vector3.up focus offset, not at the bare target. Last, I turn on Limit with MaxT 0.2 and step again. The camera should be clamped to CameraPath.Point(0.2), which shows the cap wins over the target's parameter.

For the frustum planes I put the main camera at (0,0,-5) and both targets at z=10, then take screen x after one step. The left plane should be near 0 and the right near 1920, which assumes the harness uses a 1920-wide screen; I'll confirm that in the Scene setup. For orientation, the left plane's up should match the first plane from GeometryUtility.CalculateFrustumPlanes, which is the left one. I also check the signs: left up.x above 0.5 and right up.x below -0.5, so that a mirrored or swapped assignment fails.